In PlayCountModel, the static array that holds the localisation keys for the eleven statistics rows is called `str`. That name says nothing about what the array holds. Inside GetInfo every row is built as `str0 = str[n]`, and the two "str"s next to each other make the code hard to read. The field needs a name that says it holds the per-row localisation keys, so that someone maintaining the statistics screen can see at a glance which value is a label key and which is a displayed number. Behaviour must stay exactly the same.

PlayCountModel keeps a private static string array of eleven localisation keys, "pcCount0" through "pcCount10". The doc comment above it says these are the keys for the statistics rows, in display order, and that GetInfo fills items at these exact indices. GetInfo sizes its PlayInfo array from that array's Length. It then fills indices 0 to 10 in two branches. When PlayerPrefs has the key, it decodes a PlayerStatistics from JSON. When it does not, it uses a fresh PlayerStatistics. In both branches each row gets its label from the key array and its value from a statistics field.

The problem is the field name `str`. PlayInfo's own members are `str0` and `str1`, so every assignment reads like `str0 = str[3]`. A reader has to work out which "str" is the label key, which is the PlayInfo slot, and which one the array is. Nothing is broken. This is purely a readability fix, the same kind of cleanup going on elsewhere in the project: a coroutine called `data` becomes a descriptive name, a flag called `IsAudio` that actually controls auto-close gets a name that says so, and loop accumulators called `str`/`mstr` become `passes`.

I'll call the array `itemKeys`, because it names the contents (keys) and the role (one per item/row). I'm deliberately not renaming PlayInfo's `str0`/`str1`. Those are members of another type, probably bound by the statistics view or a list cell somewhere, and renaming them would spread into other files and any serialized references. That is a bigger change than this one needs. Turning the eleven hand-written rows into a loop is also tempting, but each row pulls a different field and the average-time row has its own logic, so that would be a restructure, not a rename. Keeping the change mechanical keeps it easy to review.

The field is private static, so the rename is confined to this file. I need to change the declaration, the `new PlayInfo[...Length]` sizing, and every `str[n]` in both branches of GetInfo, including both `items[4]` assignments in the averageTime branch. The keys themselves, their order and the array length all stay exactly as they are, since the doc comment ties display order to those indices. Before finishing I'll search the file for any remaining bare `str[` or `str.Length` use in methods outside these hunks. Since the field is private, nothing outside the class can refer to it, so the compiler will catch any use I miss.

Edge cases are the same before and after. If the length ever changed, the hard-coded indices 0 to 10 could go out of range or leave rows null. Both branches still write all eleven. The averageTime branch still divides only when the list has entries and writes "0" when it is empty. None of that is affected by the rename, and I'm not changing it.

For tests, the useful check is that GetInfo's output is unchanged. With no saved key, it should return eleven items whose `str0` values are "pcCount0" through "pcCount10" in order, with default statistics values and "0" for the average row. With a stored PlayerStatistics JSON, it should return the same labels, the stored values, and the integer average of averageTime. A test that checks labels and order in both branches pins down that the rename didn't shift any index.